When a runner with a shield bought at the start hits a monster, the shield is used up but the monster seems to be killed and scored twice. It should count as exactly one kill, and the runner should keep going without dying.

In the shield branch of Hurdle's collision handling, the code calls StopShield, then Press, then Die. Press is probably the same path a stomped monster takes, so it likely already kills the monster and bumps GameData.number_KilledMonster. Calling Die right after finishes the monster a second time, which probably double-counts the kill and could run its death handling twice. The fix is to drop the trailing Die and let Press do the whole job. I prefer this to removing Press, because the shield hit should look and score like a stomp. I still need to check that Press really ends the monster's life on its own.

The test buys ITM2 in the shop from a lobby with zero gold and goes to play. It first confirms the shield is on. Then it steps frames, up to 1800, while the shield stays on, and records the kill count just before each frame. Once the shield drops, the player must not be dead, and the count must be exactly one more than it was on the frame before the hit.